The event members on dsObjectsCache are being renamed from the plural "evntObjectsCache…" form to the singular "evntObjectCache…" form. The registration code that hooks the static dsCache handlers onto each cache still uses the old names, so it has to follow the rename to keep compiling and keep forwarding events.

In the registration code, each registered cache gets the same three static handlers for its changed, flushed and init-done events. These are dsCache_evntObjectsCacheChanged, dsCache_evntObjectsCacheFlushed and dsCache_evntObjectsCacheInitDone. The comment says all caches share the handlers, so a dsCache subscriber has to use the sender or the event args to tell caches apart. The subscriptions still refer to evntObjectsCacheChanged, evntObjectsCacheFlushed and evntObjectsCacheInitDone. Once dsObjectsCache exposes the events under their singular names, those references no longer resolve.

I only change the event names on the subscription side. The delegate types keep their names (dlgObjectsCachesChanged, dlgObjectsCacheFlushed, dlgObjectsCacheInitDone), and so do the static handler methods. That keeps this edit small and leaves dsCache's own public surface untouched. I could rename the handlers to match, but that is cosmetic. Any other code that subscribes directly to dsObjectsCache events probably needs the same update, so I still need to search the project for the old names. A test should register a cache and check that raising each of the three events still reaches the matching dsCache handler.